The activity tests are hard to read. They use bare numbers where a named meaning already exists: 3600 and 86400 for seconds in an hour and in a day, and `type == 1` or `type = 2` for activity kinds. A section banner also calls the activities "jobs", which tells the reader nothing. A reader has to work out that 72 * 3600 is a three-day window, or that type 1 is the bonus level. The wanted outcome is that these tests say what they mean in the project's own vocabulary and behave exactly as before. This should match the cleanup going on in the sibling test files.

In this test file, time spans are written as raw seconds. The bonus level's end countdown is checked against `72 * 3600 - 1` through `72 * 3600`. The bonus window's countdown text is compared with `72 * 3600` and then with `72 * 3600 - 60`. The challenge icon expects `86400 - 100`, and clocks are moved with `Later(86400)`, `Later(-86400)` and `Later(2 * 86400)`. Activity rows are picked or built with literal type codes: `a.type == 1`, `new TableActivity() { type = 1, ... }` for the bonus level, and `type = 2` for the daily energy activity. Each of these is correct, but the reader has to know the encoding to follow it.

The project already has names for all of these. `TimeUtil.SECOND_PER_DAY` is used in the save tests (`const int DAY = TimeUtil.SECOND_PER_DAY`), so I can rely on it. I expect `TimeUtil` also has `SECOND_PER_HOUR`, though I still need to check that it exists and equals 3600. For activity kinds there is the enum `EnumActivityType`, with members `BonusLevel`, `Energy` and `Challenge` used across these tests. The daily energy test already passes `EnumActivityType.Energy` as the first argument while writing `type = 2` next to it, which is the clearest sign of the mismatch. The table row's `type` is an int, so the enum needs an `(int)` cast both where the row is compared and where it is built.

I have two other ways to do this. One is to add local constants, such as a `DAY` const like the save tests have, or a `BonusType = 1`. That adds a third vocabulary, so referring to the shared constants directly is simpler and can't drift from them. The other is to leave the `72 *` multiplier as is or fold it into an hours-based helper. I'll keep `72 * TimeUtil.SECOND_PER_HOUR` because 72 hours is the activity's own duration and reads naturally that way. Replacing it with `3 * SECOND_PER_DAY` would hide the hour count the configuration probably uses.

The main risk is a silent change in value. If `EnumActivityType.BonusLevel` were not 1 or `Energy` were not 2, the `Find` would return a different row, or null, and the tests would change meaning without a compile error. I need to confirm the enum values. The other test file asserts that the activity list types are exactly 1, 2 and 3, so the mapping is probably one-to-one. I should also check that `SECOND_PER_HOUR` and `SECOND_PER_DAY` are integer constants, so the countdown comparisons and `Later` calls keep their integer types. Negative offsets like `Later(-TimeUtil.SECOND_PER_DAY)` behave the same as `-86400`.

Beyond the number swaps, the section banner "jobs" becomes "what each activity does", in line with the save tests, which drop their "job N" labels. The sibling setup test switches its `type == 1` lookup to the enum as well, so the whole suite uses one convention. Other sibling files rename the `A`/`B` constants and the `T` delegate for the same reason. I'm not touching assertions, ordering or test names here.

No new test is needed, because nothing in the behaviour changes. The existing assertions are what must still hold: the 72-hour end countdown range, the 60-second tick in the window text, the challenge countdown of one day minus 100 seconds, and the daily energy states one day back and two days forward. If all of these still pass after the rewrite, the constants matched the literals they replace.